The logging helpers on GameLog have cryptic one-letter names such as B and a. This makes physics timing code like EnablePhysicsTiming and ResetPhysicsTiming hard to read and to search. Calls should use descriptive names for the plain informational log so the intent is obvious. Each message text and its PHYSICS category must stay exactly as it is.

The physics timing code calls GameLog.B(LogCat.PHYSICS, ..., null) in four places: after the deferred init completes ("PhysxDoInit"), when timing is enabled ("PhysxPrepare"), when it is reset ("PhysxStop"), and when the saved time scale is restored ("PhysxUpdateUnityPhysic"). Nothing in the name B says what level or kind of log it is. The same opaque naming turns up elsewhere in the project, with GameLog.a, DeviceInfo.b/A/a, and Debug/IsEnabled variants, so I'm treating this as part of a wider rename toward self-describing names like Log and LogWarning. I'm not adding a wrapper or alias, because keeping both names would leave two spellings around. Renaming B to Log and updating every caller is the cleaner route.

In this file the change is purely mechanical. I keep the same arguments, the LogCat.PHYSICS category, the exact strings and the trailing null, and I don't touch the surrounding control flow or the Time settings. GameLog.g() and the prepareStartTime arithmetic stay as they are. The other callers of B across the project have to switch at the same time or the build breaks. I'd also still check whether any overload without the trailing null argument resolves differently. A compile of the whole project is the main check, and a test could confirm that the PHYSICS category still receives these exact messages.